An account refresh that finishes late can still write its result into the window when it should no longer be applied. A refresh should only change the displayed account and subscription when applying its result is still valid, so an outdated result never replaces the current state.

Right now, when the sync's LoadAsync returns, the refresh checks IsCurrentRefresh(token, currentProfile, cachedUrl). It checks once before trying to take the operation semaphore with WaitAsync(0), and again after taking it, before the tunnel.IsRunning branch. That name only describes whether this is still the latest refresh. I want one predicate that answers the real question, whether this refresh's result may be applied now. It would probably also cover window or session state that can change while the load is in flight. I'll define it with the same three arguments and use it at both checkpoints. Both checks stay, although WaitAsync(0) returns at once instead of waiting for the semaphore. Keeping the arguments the same means the call sites need no other changes.

Alongside this, the manual AccountRefresh_Click now passes false explicitly to RefreshAccountAsync, so a button press is treated as a non-silent refresh. Other callers of RefreshAccountAsync still need a look. Tests should cover three cases. A refresh whose token or profile changed during the load is dropped before it takes the operation. One that becomes stale after taking it is also dropped, and the semaphore must still be released. A valid refresh is still applied.